When a user picks a saved spreader from the list while liquid manure is selected, the spreader's storage size and calibration rate still go into the dry spreader settings. The liquid capacity and rate stay unchanged, so liquid calculations ignore the chosen spreader. The selection should update whichever manure type is active.

Right now the selection handler takes the `SpreaderSources` entry at `selIndex` and always writes its `StorageSize` and `CalibrationRate` into `ManureSpreaderDryCapacity` and `ManureSpreaderDryRate`. It then saves the settings and calls `Load_ManureDefaults(true, false, true)`, which reloads and clamps them. For liquid manure that is wrong. The dry values get overwritten by mistake and the liquid settings never change, so the reload still shows the old liquid numbers.

I'll branch on `ManureSelected.IsSolid`. Solid keeps the dry settings; anything else writes `ManureSpreaderLiqCapacity` and `ManureSpreaderLiqRate`. The save, the forced reload and the bounds check on `selIndex` stay as they are, and I'll fix the comment to say dry or liquid. I should check that `ManureSelected` can't be null at this point. A test should confirm two things: picking a spreader with liquid manure active changes only the liquid pair and leaves the dry values alone, and the reverse holds for solid manure.